The recurrence form no longer matches the schedule model: the types it needs now live inside the TaskSchedule class, and the pattern kinds are named Daily, Weekly, Monthly and Yearly. The form should compile again and show and return the same schedule it was given.

The recurrence form imports a `Calbetro.OutlookAddin.Core.Data.Model.TaskSchedule` namespace. It maps `TaskScheduleType.Day`, `Week`, `Month` and `Year` to the daily, weekly, monthly and yearly pattern panels, then picks a panel from `patternTypeRadioGroup.EditValue`. The model now declares its enums nested inside the TaskSchedule class, with the pattern kinds called Daily, Weekly, Monthly and Yearly. So the old using line and the old member names no longer resolve. The same move happened to FormData, and its consumers are getting a `using static` import. I'm doing the same here so the rest of the file can keep writing the short `TaskScheduleType` without qualifying every use. Qualifying every use would also work, but it would touch far more lines for no gain.

The panel dictionary needs the four renamed keys. I still need to check other places in this form that use TaskScheduleType members, or the other nested enums, for the old names. That includes the radio group's item values: the cast of EditValue to TaskScheduleType depends on those values matching the enum. A dialog test should pin this down. It renders a monthly schedule with IntervalWithWeek, interval 2, the third Friday and 5 occurrences, collects it back, and asserts that the type and every field come back unchanged.